The step-by-step wizard's step buttons cannot be created today: the class keeps its fields, events and highlight logic, but there is no way to build one with a step number, colours, size and callbacks. The wizard needs each step to show as a round numbered button that starts unselected and reacts to taps, so steps can be shown and picked.

StepByStepWizardButton already declares its fields: the wizard component, the selected and unselected colours, buttonWidth, step, and the onHighlightTab and onTabSelected events. It also has Highlight. Nothing sets these fields or builds the visual, so the wizard cannot place its step buttons. I'm adding a constructor that stores every argument in its field and creates a Button. The button shows the step's integer value as text. Its width and height both equal buttonWidth, its corner radius is half the width, and its padding is zero, so it draws as a circle. I wire its Clicked event to OnButtonClicked, set it as Content, and call Highlight(false) so it starts in the unselected colour. The sibling tab and satisfaction components follow the same pattern, which keeps the components consistent.

The using for DralaNor.Helpers seems unused, and I'm dropping it here as in the sibling files. I still need to check that nothing else in this file relies on it. An odd buttonWidth makes the radius round down because of integer division, which is fine. A test should check that the button text equals the step number, that the button starts in the unselected colour, and that a click reaches the handler.